The XML doc comments and inline comments in the config UI code are full of internal planning references. Examples are work-item tags such as W1c, W1h, SD-W3, SD-W4 and SD-W4b, design-card section pointers like "card `08` §3" and "08 §3/§6", and requirement IDs like ReqUIX_M10 or M14. Readers outside the planning process cannot follow these, and they go stale. The comments should explain the behaviour in plain words only. The wording and meaning stay otherwise intact, and code behaviour does not change.

The summary on HotkeyAdvisor describes a real-time conflict panel for the triggers page that mirrors GestureAdvisor. It shares IHotkeyAvailabilityService with the save-time check and re-projects on each store version and on a timer. The text is mixed with tags like W1c, SD-W3, SD-W4 and a pointer to card `08` §3. The Check summary ends with a §3/§6 reference. An inline comment near the probe call ends with "(SD-W4b)". None of these tags help someone reading the code. They point at planning documents, not at anything in the source.

I am removing only the references. Every sentence that states a fact keeps its meaning. The panel is permanent, so "conflict after save" never shows. The version is incremental. Findings come by decreasing severity. A combo owner in register mode is never reported as taken. Where a tag sat mid-sentence, as in "que le save-time (§2, SD-W3);", I cut the parenthetical and rejoin the clause with its punctuation intact. I could replace the tags with links, but the referenced documents are not meant as reader-facing material, so plain deletion is cleaner.

The same cleanup applies elsewhere, for example the UiSettings docs that list ReqUIX_M10, T16, M12 through M14, N2, N4 and NV2. There, each possessive ID gives way to a neutral "the" so the list of persisted fields still reads naturally. Nothing executable changes: the probe.Probe condition, the stopAllCombo and generalHasTrigger guards, and the record defaults all stay as they are. No test is needed beyond the existing build and test suite passing. A quick search for leftover tag patterns like "SD-W" or "ReqUIX" is probably worth running afterward.